The scripting bridge that lets legacy ELO client scripts run against the Indexserver has tests for folders and references, but nothing checks many other parts of the `Elo` object that real scripts use. These are postbox processing, workflow start and inspection, reminders, margin notes, user administration, settings, counters, script events and cookies. Without tests, a regression in return codes or in what gets written to the repository would go unnoticed until a customer script breaks. I want each of these areas exercised end to end from a script, with the repository side checked as well.

Today the test class drives scripts through `RunScript`. The script pushes values onto `r`, and the newline-joined output is compared with an expected string, as the existing InsertRef/CollectChildList test does with a regex. That pattern works well for return codes and properties, but it only covers the folder and reference calls. The rest of the `Elo` surface that migrated scripts depend on has no tests, even though those scripts branch on exact numeric results. So the need is coverage, not a known defect. If a call misbehaves once the tests exist, the scripting layer is what needs a look.

I'll keep the same shape for every area. The script exercises the calls and pushes their results. Then I check the outcome through `m_wrapper` or `m_wrapper.IndexServer` directly, so the test proves that the script's effect really reached the Indexserver and isn't just local state in the emulation. For the postbox I seed `ELOComServerStack.VirtualPostboxEntries` with one selected and one unselected line. The script loops over `PrepareObject(-1, line, 0)`. A selected line (state 3) is filed with `MoveToArchive('¶Eingang')`, and an unselected line (state 4) goes through `MovePostboxFile` to the user's postbox. The loop stops on any other code, expected to be -6 after the last line. Afterwards exactly one child should sit under ¶Eingang, named Brief.txt. The other document should be downloadable from ¶Administration¶Postbox¶Administrator¶Rechnung with its content intact, and the local source file should still exist.

For workflows I check in a three-node template through the IX API and pass the document id in via `TextParam`. The script looks up the template with `FindFlowTemplate`, where an unknown name must give -3. It starts the flow with `ActivateFlow`, reads the person node with `ReadWFNode`, checks name, comment, flow name, user and object, calls `GetNodeList(0)`, and selects node 2. Afterwards `findTasks` should return one task whose flowId matches the id the script got and whose node name is Prüfen.

For reminders, `ReadWv(0)` prepares a new entry. Writing it should set `WvNew`. Reading it back should round-trip the short name, the date string 01.03.2030, priority, action code, parent and owner. Rewriting the same id must clear `WvNew`, and reading a nonexistent id gives -2. I also confirm the stored text and date through `ReadReminder`. For notes I add one with `AddNote` and one with `AddNoteEx2`. Then I walk them with `FindFirstNote` and `FindNextNote`, ending on 0, and check the second note's color and page index through `ReadNotes`.

For users: `ReadUser(-1)` starts a new user and `WriteUser` creates it. `LookupUserName` and `LoadUserName` must agree, and `FindUser` on an unknown name gives -1. `WriteUserProperty(1005, …)` must be readable as property 5 and show up at index 4 of `GetUserInfo(...).Properties`, while 1001 is rejected with -3. For settings I store a JSON document under ¶Administration¶GlobalSettings with an encrypted password. `GetSetting` should return the plain and decrypted values joined by ¶, an empty slot for a missing key, and an empty string for an unknown setting. Counters should count 1, 2, then report 2 when the increment is 0, and be listed. The first `SetScriptEvent` should give 8, a conflicting second one -3, and the stored name must appear under the Client.1169.1.9.Options.EventScript. profile key. Cookies should round-trip.

The existing helpers `NewFile`, `RunScript` and the `ELOComServerStack` statics should be enough, so no other file needs to change. What these tests need to pin down is the exact return codes and the persisted state, because that is what scripts rely on.